When the appearance dialog opens on a style whose values are masked as currency, for example three decimals, a "€" symbol and negatives shown in brackets, the values page does not end up with that mask. Its mask and preview do not reflect the style's settings. Opening the dialog on an existing number or currency style should show and keep exactly that style's formatting, so saving does not change it without notice.

In GenerateDialogUIFromGivenMask the code first activates the category and clears the current selection. It then assigns the decimals, thousands separator, negative list index and symbol. The old comment says each assignment raises a change handler that rebuilds currentValueMask. Those handlers run while no category node is selected, so the mask they build probably lacks the right category or values. The handlers fire in sequence, so the result may also depend on which field was set last. There is a second problem. The mask reads the negative style from negativeControl, not from selectNegativeMask, and nothing moves negativeControl's selected node to match the list. So the bracket pattern is lost.

I could try to make every handler build a correct mask mid-update. It is simpler to let them only mark the page modified and call GenerateValueMaskFromDialog once at the end, after the category node is selected. For Number and Currency I also deselect negativeControl's current node and select the node at selectNegativeMask.SelectedIndex. This probably assumes exactly one node is already selected.

A test should open AppearanceDialog on a Style with a currency mask: 3 decimals, symbol "€" at SymbolIndex 2, Brackets. It should then assert that Pages[0]'s ValueMask is a CurrencyMask with those values.